In the checkout drawer setup, the two cloned coin slots are held in variables called `coin25` and `coin10`. These names suggest 25-cent and 10-cent coins, but the slots are set up from the Coin6 and Coin7 configs, which can be set to any value. Someone reading the code is likely to assume the wrong denominations. The `bill1Label` reference is also copied into a second variable for no reason. I want the names to match how the slots are actually configured, and the redundant alias gone, with no change in behaviour.

At present the setup makes two copies of the coin5 slot with CloneCoinSlot. One sits 0.035 back along z from the coin origin and the other 0.035 forward. They are stored as `coin25` and `coin10`. Both are added to `m_MoneyPacks` on the CheckoutChangeManager in place of the $1 bill slot. After that, `Plugin.Coin6.ApplyTo` runs on the first slot's MoneyPack and `Plugin.Coin7.ApplyTo` on the second. If the relabelling branch runs, the direction from the first slot to the second decides where the duplicated label goes.

The problem is the names. Nothing in these lines sets either slot to 25 or 10. Their values come entirely from the Coin6 and Coin7 configs. The comment about re-applying configs on every call also refers to Coin6 and Coin7. With names like `coin25`, a reader sees `Plugin.Coin6.ApplyTo(coin25...)` and either suspects a mismatch or assumes a denomination that a user may have changed. Renaming the slots to `coin6Slot` and `coin7Slot` ties each one to the config that drives it. The "Slot" suffix keeps them distinct from `coin6Prefab` and `coin7Prefab`, which are handled just below.

In the label block, `label1` is only an alias of `bill1Label`. `label2` is already instantiated from `bill1Label` and positioned relative to it, so having a second name for the same object makes the code look like it handles three labels instead of two. I'll use `bill1Label` directly for PinTransform and for `Plugin.Coin6.ApplyTo`. `label2` keeps its name because it really is a separate clone.

Every use has to move together. That means the two `list.Add` calls, the two `ApplyTo` calls, and the direction computation in the label block. The direction stays second slot minus first slot, now `coin7Slot` minus `coin6Slot`. Reversing it would flip both the direction and the sign of the separation from `Vector3.Dot`, so the copied label would still land in the same place. The order of adds into `m_MoneyPacks` also stays the same, with the Coin6 slot first and the Coin7 slot second. These are locals, so no other file should need changing, though a quick search for the old names in comments is worthwhile.

This is a pure rename, so a test should show that the outcome is unchanged. After setup, the manager's `m_MoneyPacks` should end with the Coin6 slot followed by the Coin7 slot, and the $1 pack should be gone. The slot at z − 0.035 should carry the Coin6 settings and the one at z + 0.035 the Coin7 settings. The original label should show the Coin6 settings and the clone the Coin7 settings. The clone should be offset along the line between the slots by the same separation as before.